The delivery report test only checks that "12.50" appears somewhere in the printed PDF, so it never confirms that the piece count (件数) prints on the batch's own row, before its weight. We want the test to prove the delivery form's row layout is right.

Right now the sales-order report test saves a single detail line with batch BATCH-RPT-1, spec 2/48NM and WT 12.5. It then checks that the doc number, CAR-88, the batch and "12.50" all occur somewhere in the extracted text. A weight printed in the wrong column or on another row would still pass. Nothing checks 件数 at all. The line never sets Qty or Number, so a report that binds the wrong field under 件数 cannot be caught.

I'll give the line a Qty of 9 and a Number of "6". Because the two values differ, the assertion can only match if 件数 shows Number, the value the delivery form puts there, and not Qty. Then I'll match a regex on the batch's row: "BATCH-RPT-1", some text, " 6", spaces, then "12.50". This pins both the column order and the value on that row. The regex only works because the PDF helper now runs pdftotext with -layout, which keeps each printed row on one line. The plain contains checks on the other values stay as they are, and I need a using for System.Text.RegularExpressions.